The JPEG compressor's Compress method refers to a bare `Image`. Code that also imports System.Drawing (which has its own `Image`) cannot tell which one is meant, so the build breaks. The compressor should keep accepting the library's own drawing image and compressing it as before.

Right now Compress takes an `Image` and calls the static `Image.CompressJPEG( image, _quality )`. It returns early on null. Otherwise it copies the resulting MemoryStream into the output with WriteUnchecked, using `mstream.Length` rather than the backing buffer's length. The type is probably meant to be Xceed.Drawing.Image. But if System.Drawing is also visible here, as it likely is across this codebase, the simple name is ambiguous and fails to compile. The fix is to write `Xceed.Drawing.Image` in full, both in the parameter and in the static call. A namespace-level `using Image = ...` alias would also work, and other files take that route. Here there are only two uses, so spelling the name out keeps the method self-describing.

The override must still match the abstract Compress signature in the base compressor. That base needs a look to confirm it declares Xceed.Drawing.Image too, or the override will not bind. Behaviour does not change: null still writes nothing, and the byte count still comes from `Length`. A test should compress a small image and check that the output holds exactly `Length` bytes of JPEG data, and that a null image writes zero bytes.